Several coroutine waits in the SquashMatch match flow hardcode their durations: the rally-restart pause and the gaps before score and win/lose audio. Tuning game timing means hunting through code for these literals. The durations should live with the game's other shared tunable values.

The three coroutines each start a float timer from a literal. The restart wait uses 2.5, and WaitToPlayNextScore and WaitToPlayWinAudio use 0.5f. Each loop yields once per frame and subtracts Time.deltaTime while the timer is >= 0. Because of that >= test, the wait runs slightly past the value and ends on the first frame after it. The codebase already has a GameConstants class holding tuning values such as difficulty ranges, so the clean fix is to put named entries there rather than add private consts in this file. I'm giving each wait its own name, TimeToRestartRally, TimeGapForScorePlay and TimeGapForWinLoseAudioPlay, instead of one shared 0.5 value. That way the score gap and the win/lose gap can be tuned separately later.

The constants have to be defined on GameConstants with the same values, 2.5 and 0.5, so behaviour doesn't change. I still need to check that this file can already reach GameConstants, since another utility file needs a using AssemblyCSharp for it. The comment about 2.5 s stays accurate only while the constant keeps that value. The serve-audio wait elsewhere gets the same treatment. A check should confirm each constant equals its old literal.